Several result classes in the ZaldeRex namespace (MainResult, NodeConsumerResult, ProfileConsumerResult, StationResult, SubGridResult) have copy methods that put the clone into a local variable only to return it on the next line. SubGridResult.CreateCopyFromSubGrid does the same with the object it builds. This adds noise and is flagged by style analyzers as an unnecessary assignment. I want these methods to return their result directly, with no change in behaviour. That includes keeping the copies shallow, as they are now.

Each CreateCopy method in these result classes calls MemberwiseClone, casts the result to the concrete type, stores it in a local named clone, and returns it. CreateCopyFromSubGrid builds a new SubGridResult with an object initializer and stores it in sgResult. That initializer copies Parent and Qtree from subGrid.Result and builds dictionaries of node and profile consumer copies. It then returns sgResult after a blank line. In every case the local is assigned once and used only in the following return. It adds nothing, and it is the pattern that "inline temporary variable" analyzers complain about.

I plan to return the cast clone and the initialized object directly. I am not going to touch how copying works. Turning MemberwiseClone into hand-written copy constructors, or making the consumer dictionaries deep copies, would change semantics. The "NOTE! Shallow copy." comment says the shallow behaviour is known, so that work belongs to a separate decision. ProfileConsumerResult.CreateCopy stays virtual and keeps its IProfileConsumerResult return type. All the other signatures stay the same too. That way callers and overrides are unaffected.

The only risk is accidentally dropping a member from the initializer while restructuring it. I'll leave the initializer body as it is and change only its opening and the trailing return. Existing tests that exercise copying should still pass. If any are missing, a quick test should check two things. First, CreateCopy returns a distinct instance with equal field values. Second, CreateCopyFromSubGrid fills Parent, Qtree and both consumer dictionaries from the sub-grid.